The example console program can resize, re-encode and convert files, but it cannot install or uninstall the Navision Utils DLL itself. Doing that today means running InstallUtil against the installer with the setup's target-directory parameter supplied by hand. I want the example program to accept an install or uninstall command that takes the target folder. It should print whether the step worked, including the folder it installed into, and return a non-zero exit code on failure, so the install step can be scripted and checked.

Right now the example's command dispatch handles saveImageInNewFormat, resizeImage, resizeImagePercentage and convertWordHTML. Anything else prints the usage line and returns 1. The installer class, NavisionUtils.NavisionUtilsInstaller, expects to be driven the way InstallUtil drives it. That means it needs an InstallContext whose Parameters carry DP_TargetDir. Nothing in this program sets that up, so there is no way to run it without the external tool.

I'll add "install" and "uninstall" branches that match when exactly one argument follows, the target folder. Both hand off to a private helper. The helper builds the installer, gives it a fresh InstallContext, and sets DP_TargetDir to the folder as given. The folder is expected to end in a path separator, because that is how the setup passes it. On install I pass an empty Hashtable and print state["TargetDir"] afterwards, which shows what the installer actually recorded. On uninstall I pass null for the saved state. That needs a look: the installer's Uninstall must cope with having no saved state. I catch InstallException, print its message and return 1; success returns 0. Other exception types would still escape, which seems acceptable because InstallException is what the installer raises on failure. The usage text gains the two new commands.

The new installer tests already cover the behaviour underneath this command, running the installer just as the helper does. After install, the TargetDir in the returned state equals the folder passed in, and the DLL lands in the GAC under a redirected MONO_GAC_PREFIX. If regasm, gacutil or the DLL is missing from the folder, or the current directory is elsewhere, the installer throws InstallException with "Failed to install the Alsavan Navision Utils DLL". The program reports that message and exits with 1.